Touch handlers get a touch's movement as a fraction of the screen size, while its position comes in pixels. Drags then depend on the screen's size and shape. The movement passed to OnTouchMoved and the other handlers should be in pixels, like the position.

Today UIViewController builds a UITouch for every screen touch each frame. It copies fingerId and position straight from the engine's touch. It divides deltaPosition by Screen.width on x and by Screen.height on y. So position is in pixels and the delta is a screen fraction, two different units in one struct. On a non-square screen, such as a 2:1 one, the same finger movement also scales differently on x than on y. Anything that pans or orbits from the delta ends up depending on resolution and aspect. I'll pass t.deltaPosition through unchanged, and remove the class comment's sentence about the delta being a fraction.

Rescaling inside each handler is the other option, but it would keep two units in one struct. The risk is in consumers. Code that handles OnTouchMoved may have sensitivity factors tuned for fractions. Those probably need a look, so a drag doesn't now jump by roughly a screen's width of pixels. A test should check that a drag of a known number of pixels arrives as that same delta. It should also check that the result is the same on a non-square screen.